The classic-mode test checks that a logged-in player survives a restart, but it does not check that money earned before the restart is kept. Today the test never claims the daily reward first. A player who claims it before closing the game should see the higher total on the next start, not the starting 100000.

The test logs a Facebook user in and checks that the login panel hides, that myTotalMoneyTxt reads "100000", and that the stored user record exists. It then calls Host.Restart("classic") and checks the menu, the money and the referral code "000001" before joining a random room. Nothing changes the balance between login and restart, so the test cannot tell a restored balance from a freshly seeded default. I want the test to claim the daily reward by tapping DailyRewardTimer.OnDailyRewardOkButton (the tap call takes an extra argument of 2) before restarting, and then to expect "110000" after the restart.

This only holds if the next start reads the web service's saved file and does not rebuild the user from scratch. The lobby tests probably need the same restart-after-save pattern, and I'll check that. I'll add a comment saying that the restart reads the web service's file. The pinned outcome is that a changed balance comes back after a restart, alongside the referral code that is already checked.